The scripted test driver can't play a level's board. `drag` only takes object names, but board pieces are spawned at run time, so there is no dependable name to give it. `screen` lists sprites but not the pieces, so a script can't see what lies where. Every run also deals a different board, so a script that works once may fail the next time.

I want `screen` to report each piece's kind, colour, key or static flags, and cell. I want `drag` to accept cells given as "X,Y". I also want a command to fix the random seed, so that level runs can be scripted and repeated.

Today `drag` resolves every word with Find. It takes the camera from TouchCamera of the first object and turns each object's transform position into a screen point. It presses the mouse at the first point, sends OnPress to the first object, and steps through the rest. That works for NGUI buttons, which have fixed paths. The pieces on the level board are spawned by the shape managers while the level runs, so Find can't reliably hit the cell I mean. `screen` walks the objects and prints only visible sprites, so nothing tells a script where the pieces are. On top of that, the spawner draws from Unity's Random, which differs from run to run.

For addressing, I'll let a drag word be either a name or a board point "X,Y". The board lies at z = 0 with one-unit cells from -3 to 3, so the point maps straight to a world position. I'll parse it with invariant culture and require exactly two numeric parts. Anything else falls back to Find, so existing scripts keep working. ScreenPoint then takes a plain Vector3 instead of a GameObject, which lets names and points share one path. When the first word is a point, there is no object to ask for a camera, so I use Camera.main. If that is null, ScreenPoint already falls back to the centre of the screen. There is also no object to send OnPress to, so I skip that step. The chain logic is driven by the mouse state set through Input.SetMouse, which I expect to be enough for the board. One oddity to accept: if the first word is a name and later words are points, the points are projected through that object's TouchCamera. Mixed drags are not my use case, but it is worth remembering.

For visibility, `screen` will also print every GameShape it finds whose localScale.x is above 0.5. Each line gives the path, the shape type, the material name of its Renderer (which carries the colour), "key" and "static" flags, and "at X,Y" rounded to whole cells. The cell after "at" is exactly what `drag` accepts, so a script can read `screen` and then drag. I add 0.0 after Math.Round so a cell at -0 prints as "0". I skip shapes whose localScale.x is 0.5 or below. Those are probably pieces still growing in or shrinking away, and listing them would invite drags onto cells that are not really filled. This assumes every GameShape has a Renderer. That is probably true for the scene builder's pieces, but it still needs a look.

For repeatability, I'll add a `seed N` command that sets UnityEngine.Random.seed from the parsed number, cast to int. A script can seed before loading a level, and the board will come out the same each time. A field on the spawner would be more targeted, but the global seed covers every caller of Random without touching game code.

The usage string needs updating for the new drag forms and `seed`. The argument check still says "two names or more", which is slightly out of date now that points count, but the rule itself is unchanged. Elsewhere, the GUI layer work that keeps the map GUIs from catching board touches goes with this change, since a board drag must reach ChainManager.

A test should seed, load a level, and call `screen` twice across runs to confirm that the shape lines are identical. It should then drag across three adjacent same-colour cells taken from that output and check that the score or the board changes. It should also confirm that a name-based drag on a button still presses it, and that a word like "a,b" still resolves as a name.